When a receipt report is exported from the print preview, the suggested file name ends with today's short date in the server's culture. That date can contain slashes, which are not valid in file names. The date part should use dashes instead, in this report and in the other comprobante reports.

Right now the constructor runs Data_load and then sets ExportOptions.PrintPreview.DefaultFileName to "Comprobante_" plus the id plus DateTime.Now.ToShortDateString(). In a culture whose short date uses '/', the suggested export name gets path separators. The save can then fail, or the name can be read as folders. I'd rather not hardcode a date format with ToString("yyyy-MM-dd"). That would change the order users currently see for their locale. So I only replace '/' and '\\' with '-' on the culture string and keep the rest of the order and the existing name prefix. Other separators, such as '.' or '-', pass through unchanged, which is harmless.

The same assignment appears in the sibling comprobante reports and in the notaDeVenta report, so I apply the same replacement to each. I also update some of the nearby comments so they no longer say slashes can land in the name. A test should set a culture like en-US, build the report, and check that DefaultFileName has no '/' or '\\' and still starts with "Comprobante_" plus the id.